When the portal import updates a pesticide product that already has an emergency sheet, the stored sheet's file is deleted straight away, in the middle of the import. The import saves to the database only once, at the end. So if a later step fails with a business-rule error, nothing is committed and the product still points to its old sheet, but that file is already gone. The stored sheet's file should be removed only once the import has actually been saved. If the portal's new sheet has the same file name, that file must not be lost.

In `Receitas`, the import loads the product, runs each step against the shared `_db`, and calls `SaveChanges` once at the end. The comment there states the intent: a business-rule failure in any step should leave none of the import's changes committed. `AtualizaProdutoAgrotoxico` breaks that intent. When `produtoAgrotoxico.ArquivoFichaEmergencia` is set, it calls `ExcluirArquivoFichaEmergencia` right away and then clears the sheet fields. The field changes are only tracked and can still be rolled back, but the file deletion is not. If a `RegraDeNegocioException` is thrown afterwards, the database keeps the old file name and the file itself no longer exists. The catch block only cleans up the portal's own sheet, and only when `_fichaEmergenciaGravada` is set.

My fix is to stop deleting in that step. I will record the old name in a new field, `_fichaEmergenciaAnterior`, and still clear the fields as before. I will reset the field together with `_fichaEmergenciaGravada` at the start of each run. After `SaveChanges` succeeds, I will delete the remembered file. I prefer this to restoring the file in the catch block, because once a file is deleted there is nothing left to restore. Moving the one irreversible action to after the commit is the simpler option.

The tricky case is the portal sending a sheet with the same file name as the stored one. Writing the portal's sheet replaces that file, so deleting the "old" name after the save would remove the sheet the product now uses. The post-save deletion therefore runs only when the remembered name is not empty and differs from the `ArquivoFichaEmergencia` now stored, which I read back with `TAB_ProdutosAgrotoxicos.Find(codProduto)`. The catch block has the opposite problem. With matching names, deleting the portal's file by name would remove the file the unsaved product still references. So that deletion also needs the portal's `NomeArquivo` to differ from `_fichaEmergenciaAnterior`. That check sits behind `_fichaEmergenciaGravada`, so it only runs once the portal's sheet has started being written. When the portal sends no sheet, the product still ends up without one after a successful save, as before.

The test calls the private `AtualizaProdutoAgrotoxico` through reflection. It passes a product that holds a sheet, plus an empty portal `Produto`, and then checks that the sheet's file still exists on disk, because nothing has been saved yet. The file path goes through `MapPath` and `PathCliente(42).ProdutoAgrotoxicoFichaEmergenciaFolder`, so the test needs an `HttpContext`. I will add a small `SimpleWorkerRequest` subclass whose `GetFilePath` puts the page inside a folder, so that relative "../" paths resolve within the site. The comment explains why: Mono's `SimpleWorkerRequest` treats whatever follows the page's first '/' as path info.

The test writes to `TAB_ProdutosAgrotoxicos`, so that table must be added to the list in the test setup, probably so it is cleared between tests. I still need to check how the other tests in this class use that list. A follow-up test could cover the successful path, where the old file is deleted after the save, and the same-name case.